The problem list in the parent hall keeps growing. Every time the "1" event fires, the refresh appends a fresh set of problem items to the drag panel and leaves the previous set in place. After a second refresh the list shows duplicates. The auto-scroll to the tested category also stacks on top of wherever the view already was. Each refresh should show exactly one set of items and scroll to the right place from the top.

Right now refreshList reads ParentHallData's ProblemList and loops over it, calling NGUITools.AddChild on DragPanel with ProblemItemPrefab for each entry. Nothing ever clears DragPanel, so each "1" event adds a full new batch beside the old one. The refreshUI doc comment even admits this. The scroll step has a related problem. When the testResult's index in keyList is greater than LIST_SIZE - 1, it computes mv as (index - LIST_SIZE) * (PROBLEM_ITEM_WIDTH + PROBLEM_ITEM_SPACE) and calls MoveRelative. MoveRelative is relative to the current scroll position, so a second refresh moves the panel further than intended.

My fix is to destroy every UIProblemItem found under DragPanel before the loop. That is simpler than diffing or reusing items and it matches the existing AddChild pattern. Destroy is deferred until the end of the frame, though, so GetComponentsInChildren will still count the old items in the same frame. Because of that, the test should wait for the "1" event, step one frame, and only then assert that there are 5 items. Polling for a count of 5 could pass while stale objects are still around. For scrolling, I call UIScrollView.ResetPosition before MoveRelative so that mv is always measured from the top. I should update the refreshUI comment and the scroll comment to match. Other callers that depend on the old accumulation probably don't exist, but that still needs a look.